The client channel setup code and a sibling helper carry casts that do nothing: a behavior lookup already typed is cast again, and the channel factory is cast to the type it already has. They clutter the code and draw redundant-cast hints. Remove that noise without changing behavior.

Right now, for each operation on channelFactory.Endpoint.Contract.Operations, the code calls op.Behaviors.Find<XmlSerializerOperationBehavior>() and then applies "as XmlSerializerOperationBehavior". Find<T> on the behaviors collection already returns T, so the "as" only repeats the type. The same pattern shows up in the other helper with DataContractSerializerOperationBehavior, so I clean both in one go. The null check that creates and adds a behavior when none exists stays the same: a missing behavior still yields null either way.

The channel line casts channelFactory to ChannelFactory<T> before calling CreateChannel. That cast is probably a no-op because the local is presumably already typed as ChannelFactory<T>; I still need to confirm its declared type, since the call only compiles without the cast if it is. The cast of the result to IClientChannel stays, because CreateChannel returns T. No test should change; the existing ones only need to show the operation timeout and serializer setup behave as before.